Player two's shop lets them sell a weapon bundle while owning only a single unit, so their weapon stock can drop below zero and they still get the refund. Selling should only be possible when a full bundle is owned. That keeps the inventory non-negative and the money honest.

Right now OnSubtractClick on player two's gallery checks only that weaponP2[wid] is at least 1 and that currentAmount is under 1000. It then subtracts wbundle and adds wpcost. With fewer units than a bundle, the count goes negative and player two is refunded a full bundle's price for stock they never had. The doc comment even describes this. The fix is to require val >= wbundle. Clamping val at zero or refunding in proportion would also keep the count non-negative, but a partial bundle was never a unit that was bought. Gating on the whole bundle matches how purchases work.

Player one's gallery has the same flaw and gets the identical guard, so both shops behave alike. The comment should be updated as well. A test should cover several cases. Selling a full bundle down to zero should work. A further subtract at zero should do nothing. With a stock below the bundle size, say 3 rockets, subtract should leave the count and the money unchanged.